When ability bonuses and stats are written out as "type+value" strings, the code casts `abilityType` to int. The type of `abilityType` is changing to a plain integer, so the cast is redundant and the code should read the value directly. The serialized output must stay the same.

Each branch that builds the "type+value," string reads `Current.Value.abilityType` from the bonus and stats enumerators and casts it to int before calling `AppendFormat`. The cast is there because `abilityType` has probably been an enum until now. Since the field is becoming an int, the casts serve no purpose and would clutter the code. The same pattern appears in another partial of `GameManager`, where `bonusType` and `statsType` are built, so I am dropping the cast there too rather than leaving the two halves inconsistent.

I am keeping the local `int` variables and the format string unchanged. That way the written text stays the same as long as the stored integers match the old enum values. That mapping is the main thing to check: any other code that reads or compares `abilityType` against enum members still needs a look. A test should serialize a known bonus and stats set and confirm the "type+value," string matches what it produced before.